Web pages served from permitted origins cannot call the local agent from a browser. Responses carry no CORS headers, and preflight OPTIONS requests are not answered. Instead, the agent echoes some of the caller's own request headers back in its responses. Browser-based clients from allowed origins should be able to make cross-origin GET, POST and DELETE calls, while non-permitted origins keep getting 403.

Right now `Handle` builds its response headers by filtering the incoming request headers against `AllowedHeaders` and passing them back in every reply. That is not what a browser needs. It never emits `Access-Control-Allow-Origin`. An OPTIONS preflight falls through the route checks, so it likely never gets a proper answer. I'll derive the headers from the request's Origin instead. When `Origins.Permits` accepts it, I echo that exact origin in `Access-Control-Allow-Origin` and add `Vary: Origin` so caches don't reuse one origin's answer for another. When there is no Origin or it isn't permitted, the headers stay empty. I prefer echoing the origin over a wildcard because only specific origins are accepted.

The loopback Host check and the origin rejection still run first, so a preflight from a bad origin still gets 403. After those checks, OPTIONS returns 204 with no body. It adds the allowed methods and joins `AllowedHeaders` for `Access-Control-Allow-Headers`. I copy the header dictionary rather than mutating the shared one. I should probably check that `AllowedHeaders` holds names suitable to advertise. Tests should pin down four cases: a preflight from a permitted origin, a normal request with no Origin carrying no CORS headers, a rejected origin getting 403 with no allow-origin header, and `Vary` being present.